The tools test file still describes itself as covering the in-game test system, which it no longer does, so the summary misleads readers about what is tested. The click-coverage tester helper also names its tester object "canvas", though it is not a canvas. Both should be tidied so the tests read accurately.

The class summary of ToolsTests lists the in-game test system first, alongside the keyboard layout capture, the debug overlay, the click-coverage tester and the editor helpers. Those in-game test system tests are probably moving elsewhere or going away with the other files in this change, so I will drop that item from the summary and keep the rest as they are. I should check that no test for that system stays behind in this class, or the summary will be wrong again.

In the helper that builds a ClicColliderTester, the local holding the GameObject named "Tester" is called canvas. It has a RectTransform but no Canvas component. It just carries the tester and is the parent of the template image. I will rename it to testerObject everywhere it is used: the AddComponent call, the sizeDelta of 200 by 100, and the SetParent of the template. This is a rename only. Values, object names and hierarchy stay the same, so the existing tests pin the behaviour and no new assertion is needed. They should still pass unchanged.